On the options screen, dragging along a volume bar is treated as a horizontal page flick: the page turns and the bar does not follow the finger. A drag that starts on a volume gauge should set the volume from where the drag ends, leave the page alone, and be saved on leaving the screen.

Today the touch handler in gameSystem remembers where a press begins (drag_sx, drag_sy). On release, any horizontal movement of at least 100 pixels that is larger than the vertical movement sets flick_dir, which turns the page. It does not matter where the press started, so a swipe across a volume gauge flips pages. The test driver also presses at one point and releases at another with no frame in between. Because of that, the held pointer never sits over the end of the gauge, and the gauge has nothing to read the value from. I plan to record at press time whether sys_key_hit reports one of the analog gauge keys (_KEY_DIR_ANA_ALL2 or _KEY_DIR_ANA_ALL3). If it does, I skip the flick. I prefer this to checking the release point, because a drag that runs off the end of the bar still belongs to the bar. The driver's Touch also needs to move the held pointer to the end point for one frame before it releases.

The existing page-drag test swipes at y 400, and that row probably lies on a gauge now. I will move it to y 560 so it still tests page turning there. The new test opens the sound page and drags from 560 to 760 along y 300. It should pin down that selOptSta stays at 4 and that sys_save[2] becomes 79. After "back", SavedSlot(2) should also read 79.